The doc comments on clsFunctions still promise that observation tables, place types and FFH assessment items "come with" later issues, and they say the functions cannot run until then. That is no longer accurate, and it misleads anyone reading or calling these functions. The comments should state what the functions do against the database as it stands, without pointing to future work.

Three summaries are stale. The one on the class says the observation tables arrive with the observation and place issues and that until then the functions report they cannot run. The one on GetIDKBSLRT says the FFH tables and content come with the FFH monitoring. The one on StdDataTable says the place types come with the place issue, so the list is still empty. The bodies already reflect a final state rather than a placeholder. GetIDKBSLRT returns 0 for every group. StdDataTable builds a fresh DataTable. From the comment, it probably yields only the empty entry when WithEmptyEntry asks for one. I still need to check its full body before I reword it.

I will only rewrite the comments and leave the code alone. The class summary becomes a plain description of functions on observations and places. GetIDKBSLRT's summary says the database holds no such items, hence 0. StdDataTable's summary says the database holds none of these types, so the result is only the empty entry when one is requested. Because behaviour does not change, no new test is needed. Any existing test should still expect 0 from GetIDKBSLRT and at most a single empty row from StdDataTable.